When I use "modificar adherente" in the Recaudaciones main form, any direct-payment rows I typed since the last autosave disappear once the add-member dialog closes. The form should keep everything already entered and not silently lose recent edits.

In the handler for the "modificar adherente" menu item, the code opens frmAgragarConvenioR as a modal dialog. After it closes, it calls frmPrincipalR_Load so that changes made in the dialog are shown. Load reads back from the autosave, so anything typed in the grid after the last timerAutoSave_Tick gets replaced by the older saved state. I could stop calling Load and refresh the grids some other way. But the reload is the mechanism that shows the dialog's changes, so the smaller fix is to call timerAutoSave_Tick just before frmPrincipalR_Load. That flushes the current data first. I'll update the comment to explain the order.

The test fills the form, marks it modified and fires one autosave tick. It then switches to tab 2, types "CLIENTE00004" into identcli on row 1 of dataGridViewPagDirectos and ends the edit. It selects a cell, triggers modificarAdherenteToolStripMenuItem and closes the dialog through btnAgregar. Finally it asserts that table 2 holds "CLI001" and "CLIENTE00004" in that order.